The kindergarten test file carries two identical copies of the helpers that call the sj_etbj_jtet endpoint and turn its answer into a code or an error message, one in each test class. The two copies can drift apart, so any fix has to be made twice. There should be a single definition that both test classes use.

Right now KindergartenTests and KindergartenReportTests each declare their own private static J and Code. J sends Operator plus the query to Json("sj_etbj_jtet", ...). Code returns "200" when the answer's code is "200" and otherwise returns the msg field. The report class also sits in a second, reopened block of the AppEtbj.Tests namespace for no clear reason. I will keep the helpers on KindergartenTests, change them from private to internal, and bring them into scope with a using static, the same way Pages is already imported. Then I can delete the copies in KindergartenReportTests and move that class into the first namespace block.

I prefer this to a new shared base class because it leaves both classes and their shared Collection attribute as they are. Internal visibility is enough, since both classes are in the same assembly. Behaviour should not change at all. The existing tests in both classes still need to pass, which shows the report tests now go through the shared helpers and get the same results.